Reading a parameter or memory value back from a device fails or returns wrong data. The reply's payload begins with four header bytes (mode, two bytes of index or address, data type), but the data length is worked out as if there were only three. This over-reads the payload by one byte. Separately, sending a trigger-measurement command with a full settings buffer leaves no space for the CRC. Both paths should handle full-size messages correctly.

In both receive handlers the payload layout is mode at payload[0], IndexOrAddr built from payload[1] and payload[2] as low and high bytes, and the DType at payload[3]. The data then starts at offset 4, which is the source index passed to Array.Copy. Yet rLength is set to payloadLength - 3. So rData comes out one byte too long, and the copy reads one byte past the real payload. That is either a trailing garbage or CRC byte, or an out-of-range exception when the payload array is sized exactly. The fix is to subtract 4 so the length matches the copy offset. A zero-length data reply (payloadLength of 4) then gives an empty array rather than a one-byte one. I leave the offset alone because it is correct.

In SendTriggerMeasurement, txData is sized to TX_BUFFER_LENGTH (102), which the comment says covers address, ftype, measure type and 98 setting characters. The CRC is probably appended into the same array afterwards, so a maximal settings string would overflow. I size it as TX_BUFFER_LENGTH + CRC_BYTE_LENGTH. Tests should check that rData length equals payloadLength - 4 and holds the right bytes, and that a 98-character settings message sends without error.